Picking a template (PLANTILLAS) in a sale is supposed to act like picking that template's customer. When the template belongs to a customer with credit, the sale should show that customer's outstanding balance and credit limit next to the added line, just as it does when the customer is chosen directly. No test covers this path today, so it could quietly stop showing the balance. Cashiers rely on that figure to decide whether a credit sale can go ahead. I want a test that locks this behaviour in.

The sale window's tests already cover adding lines, taking them off and converting quantities. None of them start a sale with the general public and then pull in a template that is tied to a specific customer. That path matters because it changes who the sale is for. If the credit panel is refreshed only when the customer is picked through the customer picker, a template could switch the customer silently and leave the balance blank. I am not changing the sale code here. I want a regression test around the behaviour as it should be.

The test needs its own data so it does not depend on whatever the local database holds. I take the next free id with MAX(cli_id) + 1 for zzclientes. For zzarticulosfiltros I use COALESCE(MAX(pla_id), 0) + 1, because that table may be empty. The customer gets cli_credito = 1, limits of 10000 in both currencies and 30 credit days. It also needs a favourite billing address in zzclientesdirecciones, because customer lookups probably expect one. The template gets one detail row pointing at the article with code "0001", which `LeerIdArticuloPorCodigo` resolves. The debt goes into `porcobrar` on the cloud connection from `claseAssortedBase().Cnube`, since that is where receivables live. The row has 250 charged and 250 outstanding.

To drive the UI I open the window with the existing `AbrirVentana` helper and wait with `Listo`. Then I call `SeleccionarPlantillas`. That opens `frmArticulosPlantillas`, and I handle it with `Entorno.Al`. Its readiness condition is that `dgvPlantillas` has rows. Other templates may already exist, so I don't take the first row. I clear the selection, select the row whose `dgvcIdPlantilla` equals my id, and call `SeleccionarPlantilla`. Back in the sale, I read the row count of `dgvDetalle` and the text of `txtSaldoCredito`. If the box is hidden I record an empty string, so a hidden panel fails the assertion instead of passing on stale text.

Cleanup matters as much as the check. Rows left behind would shift the MAX-based ids and the template list in other tests. I put the deletes in a finally block: the `porcobrar` row in the cloud, then the template detail, template, address and customer locally, in child-before-parent order. I only capture values inside the callbacks and assert after the finally block. A failed assertion then cannot skip cleanup, and a UI exception still lets the data be removed.

The assertions pin two things. First, exactly one line is added, the template's single piece. Second, the credit text reads exactly "SALDO CREDITO 250.00 $ LIMITE 10,000.00". That exact string fixes the formatting: two decimals on the balance and a thousands separator on the limit. It also shows the balance comes from the cloud receivable and not a local figure. If the real format differs slightly, the expected string is the thing to check first.

Some points still need a look. I should confirm that the column names used in the inserts match the current schemas, especially the string-typed cantidad, costo and margen fields in the template detail. I should check that inserting into `porcobrar` with an explicit `xco_id` does not clash with a sequence. I should also verify that currency 1 is the one whose limit the sale displays. Nothing outside this test file needs to change.